Script events are missed in two places. When a network connects again after a drop, scripts never get a fresh CONNECT event, and their first load is tied only to profile start, not to the connection itself. Traffic from the join-message probe's own IRC session is never seen by any script, because no manager listens to that session. So handlers that should react to it do nothing, and their output and errors are lost. Also, the "active timers" listing should appear as system output. Scripts should see every connect and the probe's traffic.

Right now ScriptManager subscribes to the network's own client events in its constructor: CTCP requests and replies, numerics and the rest. LoadScripts runs ReloadScripts once per session, with _scriptsLoadedThisSession as the guard. Nothing fires CONNECT each time the network comes back. The join-message probe uses a separate session, so none of those subscriptions ever see its traffic. Any on-event handler the user wrote for it never runs.

For the connect case I want one entry point that the connection code calls on every Connected state. It calls LoadScripts, which already ignores repeat calls, so the first connect fires LOAD and START and later ones do not. Then, if ScriptingEnabled, it fires CONNECT through FireSafely with the current nick and the server buffer. It returns a completed Task, so callers can await it the same way as their other connect work. It does nothing if the manager is disposed or the token is already cancelled. The call site in the connection-state handling still has to be wired up, and I need to check that it runs on every transition into Connected.

The probe is harder, because its code has no reference to a ScriptManager. It only knows the network name. I'll add a static list of live managers. The constructor adds the manager under a lock and Dispose removes it. A static entry point finds the first manager that is not disposed and whose profile name matches, ignoring case. I could run the event on that manager's _host and engine, but then echoes would land in windows and the run would share timer and engine state with the live session. So I'll build a throwaway NetworkScriptHost with the server buffer and an output callback that collects lines into a list. A fresh ScriptEngine loads every enabled, error-free script from ScriptsFolder using the bounded read with its 8 MB cap. The host is deactivated in a finally block. The handlers still send through the network, because mSL sends for itself, so the result's Commands stays empty.

For the result, a handler error adds a "Script error in ..." line to the output. It also records a runtime diagnostic with the handler's source line, the same way live errors do. Any recoverable exception during load or fire is caught and its message goes into the output too. The returned PluginEventResult is None when no handler took the event and nothing was echoed. Otherwise it carries Handled, the output joined with spaces, and the level "error" if anything failed.

Edge cases. Scripting turned off in AppSettings returns None before any lookup. An unknown network name returns None. So does a disposed manager, because it is filtered out. A missing sourceNick falls back to ownNick. The channel argument is set only when the target looks like a channel name. userHost can be null, but it is passed to ScriptUserAccessService.Resolve and CanAccess with a null-forgiving operator, so I need to check how those behave with null. If two managers share a profile name, FirstOrDefault picks whichever registered first, which is probably fine but worth knowing. Separately, the timer listing lines change from MessageKind.Info to MessageKind.System so they appear as system output.

Tests should pin down several things. The static hook returns None when scripting is off, when no live manager matches, and after a manager is disposed. A handler that matches sets Handled. A handler that throws gives output with level "error" and leaves a diagnostic. Commands is always empty. On the connect side, calling the connect entry point twice loads scripts once but fires CONNECT twice. Once the manager is disposed or the token is cancelled, the call fires nothing.